When the application sets up permissions on its installation folder, every signed-in user is given rights to change, add and delete files there and in all subfolders. Ordinary users only need to read and run what is installed. The folder should grant authenticated users read-and-run access only, so that the installed files cannot be altered by any account that happens to log in.

Two methods in the ElmeTor namespace work the same way. Each takes the directory of the executing assembly as the installation folder and builds a FileSystemAccessRule for the AuthenticatedUserSid (held in a variable called `everyone`, an unclear name since it is really authenticated users). The rule grants FileSystemRights.Modify with ObjectInherit and ContainerInherit, and it is then applied if the folder path is non-empty and exists, probably through the folder's access control. Modify lets every logged-in account write and delete anything under the install directory, which is far more than running the program needs.

I'll narrow the right to FileSystemRights.ReadAndExecute in both places and keep the inheritance, propagation and Allow settings as they are, so files and subfolders still pick up the grant. Dropping the rule altogether is another choice, but the code grants access on purpose, and users may lack read access where the app is installed. Machines that already received the Modify entry probably keep it, because adding an Allow rule does not remove an existing one. That still needs a look. A test should check that, after either method runs, the folder's rule for authenticated users is ReadAndExecute with both inheritance flags and carries no write or delete rights.